The code that reads a server's collective information (its status, its member statuses, its role entity and its member configuration) no longer fits the reworked variant-table API. It calls helpers as if they were methods of the tables themselves, and it reads typed values with an explicitly named generic type. Both forms need to move to the new shape of the API. Behaviour must not change: the role, the communication and synchronization periods (reported in seconds) and the public certificate should still be filled in exactly as they are now.

Right now the collective refresh takes the schema from `Channel.GetSchema()`, casts it to `VariantTableTable`, and calls `GetCollectiveStatus`, `GetCollectiveMemberStatuses`, `GetServiceEntity`, `GetCollectiveStructure` and `GetCollectiveMemberConfigurations` directly on the tables. It then reads `CommPeriod`, `SyncPeriod` and `PublicCert` through `TryGetValue<UInt32>` and `TryGetValue<byte[]>`. Elsewhere the variant-table code is being reworked: new callers already write `TryGetValue(key, out int id)` with no type argument, and `ToEnumerable` now has an optional filter. So this file has to use the same forms.

For the session helpers, I plan to call them as static methods on a `SessionInfo` class and pass the table in as an argument. I choose that over keeping the method-call style on the tables. The named static form makes it clear which table each lookup comes from. It also leaves the helpers out of the table types' members. For the reads, I drop the explicit type argument and let the type of the `out` variable pick the overload, either `uint value` or `byte[] publicCert`. If `TryGetValue` is now overloaded rather than generic, the old `<UInt32>` form probably would not compile at all, so I still need to check how it is declared. I also need to confirm that the `uint` path does not widen to a different overload.

The rest stays as it is. The same `using` chain disposes each table. Members and configurations are still indexed by `_serverInfo.Name`. The periods are still converted with `TimeSpan.FromSeconds`. A test should check that a `CommPeriod` of 30 becomes a 30-second `TimeSpan`, and that a missing `SyncPeriod` leaves the current value unchanged. It should also check that a null `PublicCert` leaves the certificate null, and that the role's `Uid` and `Type` still reach `_serverInfo.Entity`.